When several legacy change-log entries share the same modification time, replay can apply them in a different order from the one they appear in the log, so a term's recovered text can come out wrong. Equal-time entries should keep their log order.

Right now the replay sorts `history` in place with `List.Sort`, comparing only `ModifTime`. That sort is not stable. Entries with identical timestamps, such as an add and an edit logged in the same instant, can end up in any relative order. Since `termValues` tracks each term's text over time, the wrong order can yield the wrong old value. The comment says the caller then iterates the list in this sorted order, so the in-place effect has to stay.

I could add a tie-breaker to the comparison, but the entries probably carry no sequence number, and adding indices just to sort is clumsy. `OrderBy` is a documented stable sort. I sort into an array, then clear and refill `history`, so the caller still sees the reordered list. The cost is one temporary copy, and an empty list works trivially. A test should feed several entries with the same `ModifTime` and check that they keep their input order and that the replayed value is the one from the last entry in the log.